The callback registry that pushes dashboard updates to subscribed clients is not thread-safe. Subscribing, unsubscribing, the heartbeat, the push updates and disposal all touch the shared channel list from different threads. Only part of that work is guarded. Two concurrent subscriptions of the same channel can register it twice, so that client gets duplicate pushes. A broadcast that copies the list, or drops a failed client, while another thread changes it can throw or corrupt the list. Every access to the channel list should be consistent under concurrency, and slow client calls must not block subscribers.

Today every member works on `callbackChannelList`, a plain list, and there is a `sync` object, but it is used only halfway. `Add` runs the `Exists` reference check outside the lock and takes the lock only around the `Add` call. Two threads adding the same channel can both see it as missing and both append it. The code comment even admits this. `Remove` has the same shape. `Heartbeat` and every Update method call `ToArray()` with no lock at all. When a callback throws, they call `RemoveAll` without the lock too. `Dispose` clears the list unguarded. A list is not safe for a write running alongside any other access. So a snapshot taken while `Add` resizes the array, or a `RemoveAll` from a failed push racing a subscription, can throw or leave the list broken.

The cause is that the check and the change are not one atomic step, and the lock does not cover the readers and the failure-removal writers at all. My plan is to move the `Exists` test inside `lock (sync)` in both `Add` and `Remove`. Then check-then-act runs under one lock, and a channel is added once no matter how many threads race. In `Remove`, the existence check in front of `RemoveAll` is redundant, but it is harmless and keeps the shape of `Add`, so I leave it.

For the broadcasts I take only the snapshot under the lock and keep the existing pattern of iterating a copy. The callbacks go out to remote clients and can hang until a timeout, so holding `sync` across them would stall every subscriber for that long. It could also deadlock if a callback somehow re-enters `Add` or `Remove` on the same path. Each removal after a failed call takes the lock again, briefly, just around `RemoveAll`. `Clear` in `Dispose` gets the same treatment. I considered a concurrent collection, but the class already has `sync`, and comparison is by reference via `ReferenceEquals` because of the Mono equality quirk. A lock around the existing list is the smallest change that keeps that behaviour.

The `Count > 0` test in front of each broadcast stays outside the lock. It is only a shortcut. A stale read either skips a push that races with the first subscription or takes a snapshot that turns out empty, and neither corrupts anything. A channel removed while a broadcast is already running still gets that one push from the snapshot. That is acceptable, and it is the same as before. The comments in `Add` and `Heartbeat` describe the old unguarded behaviour, so they have to say what the code now does.

This probably is the registry that `ChannelManager.Instance` exposes, which the push threads in the data service call. Those threads, the request threads and the engine's response handling are being made thread-safe alongside: per-thread `Random`, synchronized first calls that start one push loop each, background threads, and a single `sync` lock in the data engine. The host no longer forces `Environment.Exit`. None of that requires anything further from this class, but all of it relies on the registry being consistent when the push loops hit it concurrently.

A test should subscribe the same recording callback from several threads at once and then check that one update reaches it exactly once. Another should run updates in a loop while other threads add and remove channels, and assert that nothing throws and that a throwing callback ends up dropped. I still need to look at how the existing test fixture builds channels.